The constructor of SetOutputsCommandProcessor takes cryptic parameter names (sl, slr, k, t). These tell callers and IntelliSense nothing about what each argument means. The parameters should have descriptive names matching the properties they set, like the other command processors are getting.

Right now SetOutputsCommandProcessor's constructor takes four positional arguments named sl, slr, k and t. It assigns them to ShiftLightEnabled, ShiftLightThreshold, KnockEnabled and TachOutEnabled. Three of them are bools and the order is easy to mix up, so the abbreviations are a real readability problem, not just a style one. I'll rename them to shiftLightEnabled, shiftLightThreshold, knockEnabled and tachOutEnabled, each the camelCase form of its property. That follows the same cleanup I'm doing in the launch control, quick shift, map switch and fuel/water pump processors.

Types, order and assignments stay exactly the same, so positional callers are unaffected. The one break would be any caller using named arguments like sl: true. I still need to search the project for those and update them. No behaviour changes, so the existing tests only need to keep compiling and passing. A test could build the processor and check that each property matches the argument given in its position.